Airflow conversions in the EnergyPlus translator use unit-conversion IDs that name only the source quantity (Cfm here, and elsewhere CFM, Flow_CFM, SupplyFlow, VolumeFlow, plus vague temperature IDs). A reader can't tell from the call which metric unit a value ends up in. Several names also seem to mean the same conversion. Each conversion should state its source and target units explicitly and consistently, so every flow handed to OpenStudio can be checked by reading the code.

In this outdoor-air setup, the controller's minimum flow is set to ventCFM converted with UnitConversionIDs.Cfm. The demand-controlled branch and the other branch do the same thing. The maximum flow is SupplyFan1CFM when an economizer is used and ventCFM otherwise, with the same ID. The logic is sound, but the name Cfm only says what goes in, not what comes out. The setters receive a metric flow, and OpenStudio probably expects m³/s there. Meanwhile, sibling translators pass equivalent values through differently named IDs. I want each call to use the conversion that names its target, CFM_TO_M3S. I am not changing the branch structure or which flow feeds each limit. The identical branches stay as they are, since the comment already documents that and merging them is a separate cleanup.

The rename has to reach every caller of the old IDs, so the other translators change at the same time. Those are the heat exchanger's nominal supply flow, the unitary system flows, and the F-to-C temperatures that replace Temp_F and TemperatureDifferencedT. One sibling outdoor-air translator converts the same controller limits to litres per second. That choice still needs a look to confirm what its setter expects. A test should pin down four things: with and without the economizer, the minimum and maximum outdoor-air flows equal the converted ventCFM or SupplyFan1CFM, in m³/s.